Callers of the shared dialog and notification APIs have to guess what the current names mean. `DisplayDuration.Long`, `VeryLong`, `Medium` and `Default` say nothing about how long a notification actually stays on screen. Button presets like `YesNo` and `OKCancel` are inconsistently cased. The renamed duration and button members in the shared library should be adopted everywhere they are used, including the user feedback / ticket submission view model, so that the code states the real display time and reads consistently.

In the feedback view model, the fallback dialog that offers to open a prefilled mail is built with `DefaultButtons.YesNo`. The submit flow calls `Notify` with `DisplayDuration.Long` while the ticket is being processed. It then shows the success info and the failure warning with `DisplayDuration.VeryLong`. These names no longer match the shared enums, which now spell out concrete durations, so this file has to move to them in step with the others.

The mapping has to stay exactly as it is. Judging by how the other call sites are updated, `Long` corresponds to `For30Seconds`, `VeryLong` to `For1Minute`, `Medium` to `For10Seconds` and `Default` to `For5Seconds`. `YesNo` becomes `YesAndNo` and `OKCancel` becomes `OkAndCancel`. I'm only renaming here and not re-tuning any durations. A success or failure message with a ticket ID should keep the longest display it had, and the in-progress notification should keep the value it has today.

Nothing else in the method changes. The clipboard/mail fallback, the rethrow in the catch, and the cleanup of the ticket directory in `finally` all stay as they are. Because this is a rename across the shared library, every consumer has to switch in the same change, or the build breaks. Several plugin files need the same treatment, and any remaining use of the old member names still needs a search across the whole solution. The compiler is the main check, since stale names will fail to build. A useful unit test would assert that each renamed duration value resolves to the time span its name states.